Renaming a library folder in the librarian tree leaves the node's stored name at the old value, even though the folder moves on disk. Renaming a folder to a name already in use should show the error, keep the old label, and leave the folder untouched. Both behaviours need test coverage.

Today the rename handler moves the directory, calls MoveNodePaths, and then updates data.RelatedObject to the new path. The node's data record keeps its old Name, so anything that reads the name later sees a stale value. When Directory.Move throws, for example because the target already exists, the catch block shows exp.Message and then falls through to return true. The caller probably takes that as success and accepts the label edit even though nothing moved.

I'll replace the entry in _NodeDataLookup with a new LibrarianNode built from newName, the same NodeType, folderNewPath and RelatedMenuStrip. That is better than mutating a single field, and it probably means Name can't be set in place anyway. The catch block will return false so the edit gets cancelled. The test renames to "New" and then checks Data(form, folder).Name. It then answers the message box with OK, renames to "Downloaded Fonts", and asserts that CancelEdit is true and that the "New" directory still exists.